When a gold purchase is tapped before the store has finished initializing, or for a product the store doesn't offer or has marked unavailable, the loading indicator stays on screen forever and the shop is stuck. The purchase should be refused cleanly and the shop should stay usable.

BuyConsumable calls Loader.ShowLoadingIndicator and then BuyProductID. Nothing hides the indicator except OnPurchaseFailed or a validation callback. BuyProductID has two refusal branches: m_StoreController is null, or the product is missing or not availableToPurchase. Both only write a Debug.Log line and return, so neither of those hiders ever runs. I could make BuyProductID return a result for BuyConsumable to act on. Hiding the indicator directly in each refusal branch is simpler and keeps show and hide paired around the same call. I'll update the comments that describe who hides the indicator. The ProcessPurchase receipt comment and the validation callbacks are probably changing alongside this and need a look too.

The test should null out the private static m_StoreController by reflection. It then clicks the gold cost button, waits, and restores the store. It should assert that "BuyProductID FAIL. Not initialized." appears in the log and that no loading indicator remains on screen.